The security preferences reader, along with a few sibling classes in the interpreter and API code, copies `this` into a local variable (named `self` or `t`) at the top of a method and then makes every call through that alias. It adds nothing, makes simple methods look odder than they are, and invites readers to wonder whether the alias means something. I want these methods to read like ordinary C#, calling their own members directly, with exactly the same behaviour: same preferences read, same defaults, same exclusion lists, same exceptions.

Right now `read()` starts with `MotSecPrefs self = this;` and then fills in `secpol` one field at a time: GlobalWrite, GlobalRead, GlobalDelete, GlobalExec, the three registry flags, GlobalNet, GlobalUI, GlobalDialog, JDirect, ActiveXScripting and ExternalClasses. Each one comes from `self.cvt(PeltevikPrefs.getProperty("Security.…"), false)`. After that it lists "ExcludePaths" and "RegExcludePaths" and passes them to `self.getExPaths` and `self.getRegExPaths`, then returns `secpol`. The method is marked as able to throw `java.io.IOException`.

The alias is pure noise. A local that holds `this` and is never reassigned resolves to the same object, so `self.cvt(...)` and `cvt(...)` dispatch the same way. That holds whether `cvt` and the path helpers are virtual or not, because the receiver is the same object in both cases. The method already uses `secpol` as a bare field, so it is inconsistent that member calls go through `self` while field access does not. I don't see what the alias is meant to do here, and keeping it only makes readers look for a reason that isn't there.

I could have swapped `self.` for an explicit `this.` prefix, which would keep the receiver visible. But nothing else in these classes is written that way. Fields such as `secpol`, `internalCheck`, `mPath`, `xlist` and `alist` are all used bare. Bare calls match the surrounding style and keep the long `cvt` lines a bit shorter. The property keys, the `false` argument to every `cvt` call and the order of assignments all stay exactly as they are. Any preference that falls back to whatever `cvt` does with its second argument keeps falling back the same way.

Edge cases are few. Dropping the qualifier is only safe if no local or parameter in scope has the same name as the member being called. In `read()` the only locals are `filePaths` and `regPaths`, so `cvt`, `getExPaths` and `getRegExPaths` resolve as before. In `sm`, the recursive `getValidPath(parent)` call has to keep calling itself, and it does. In `canonical`, the call sits inside a try block that catches `IOException`. Removing the alias moves no statement across that boundary and does not change the save-and-set of `internalCheck`. The same holds in `checkRead`, `checkWrite`, `checkExec`, `tstAlist` and `checkXlist`: the order of logging, the allow-list test, the `mPath` checks and the exclusion check does not change.

The same cleanup belongs in the sibling classes that use this idiom. In `sm`, `self.canonical`, `self.checkXlist`, `self.tstAlist` and `self.getValidPath` become direct calls. In `OleApi`, `AddOleServer` uses `t.GetServerInfo` for the four server kinds, and `GetWinIniOLEServers` uses `t.oleGetWinIniOLEServers` between `RegApi.SecurityOff()` and `RegApi.SecurityOn()`. That ordering must not move. Other classes in the project may use the same alias pattern, and they still need a look. I'll handle them the same way if they turn up, but I won't touch anything unrelated.

Since the behaviour shouldn't change at all, a test should pin that down. Given a fixed set of preference values, including some missing keys and some entries under both exclusion lists, `read()` should produce a policy with the same flag values and the same file and registry exclusion paths as it does now. For `sm`, checks on paths inside the allow list, under the main path and in the exclusion list should accept or reject exactly as they do today. Recursive path resolution for a file that does not exist should still walk up to an existing parent, and return null when there is no parent.